A floor plan's clone can be undone, and the page can then send the same clone again as a CloneFloorPlan JSON command that carries the plan's snapshot. When that happens the text label inside the clone probably does not come back at the size it had; it keeps whatever scale the object last held instead. Everything else in the clone should also return whole: the room with its outline and the group with both of its placements. The wanted outcome is that replaying the clone from the page gives exactly what the first clone produced, label size included. Otherwise redo through the page quietly changes the drawing.

The Text3D memento writes the label's id, parent, vertical flag, and font size (only when it differs from DEFAULTFONTSIZE), plus its other fields. It never writes the label's scale. When it reads itself back, it resets font size, color and text to their defaults before parsing, but it does not reset scale. So a label rebuilt from a snapshot has no scale recorded for it, and whatever scale the memento object held before reading carries through. The clone's label therefore loses its size whenever the clone is rebuilt from JSON rather than copied live.

I will make the snapshot carry the scale under "scl", written with StringConverter.ToString and read back with StringConverter.ParseVector2. On read, I will reset scale to Vector2.one alongside the other defaults, so a snapshot without "scl" (for example an older one) gives a plain unit scale rather than a leftover value. I could write "scl" only when it differs from one, as fontSize does. But comparing float vectors for equality to decide what to omit adds a brittle condition for little saving, so I write it every time and make it optional only on the read side.

While in the same class, I also want the data path that applies "color" to go through SetColor instead of assigning mTextMesh.color directly. SetColor is probably what keeps the stored color in step with the mesh. If the mesh is set alone, the next snapshot could write a stale color, which is the same kind of loss. I should check what SetColor does before relying on that.

The room and group parts of the snapshot are not changed here. The test should still pin them down, because the page's command rebuilds the whole plan. It needs to confirm that the room is marked ShouldBuild with its four outline points, and that the group has both child IDs with each placement's ParentObject being the group itself, not the plan.

The test loads scene_rooms.json and adds two placements, a group of them, and a Text3D to fp1. It then clones the plan with CloneFloorPlanByCmd and records the label's localScale. It builds the plan snapshot the way the page would: it starts from an empty plan's memento (plan "1"), sets the clone's id and the parent's id, and appends each object's own memento to _roomMemList, _groupMemList and _text3DMemList. A small helper turns any IMemento into JsonData by having it serialize into a JsonWriter. After an undo, the test confirms the clone is gone, sends the CloneFloorPlan command with sID, dID, bID, h and mem, and checks the room, the group children and, with AssertNear, the label's scale.